Coin pickups and the score label must use the same stored key for the player's running score. Right now the coin writes to "Player Score", with a space, while the key should be "Player_Score". If the two disagree, collected coins won't show up in the displayed total.

Today the money component reads ProfilePrefs "Player Score" when the player comes within reach, adds val, and writes it back under the same spaced key. The score label reads the stored score every frame. That label is moving to "Player_Score", in line with the underscore keys used elsewhere, such as "_BonusLevel" and "_LevelScore_". If the coin keeps the spaced key, its additions land in a value nobody displays.

The simplest fix is to rename the key at both the read and the write in the coin, and fix the class summary to match. I'm not adding a shared constant, because the other files also hard-code literals. One edge case is an existing profile with a value under the old key. GetInt on the new key starts from the default, so that value is probably lost unless it gets migrated, and that needs a look. I should also grep for any other "Player Score" reader. A test should collect a coin and check that "Player_Score" rises by val and that the label shows it.